The diagnostics report has two problems. First, the "[Recovery Partition Info]" and "[WMI Repository]" sections print their heading and dashed underline with no line breaks, so the heading, underline and first output line all run together on one line. Each should sit on its own line, like the other sections.

Second, these collection routines leave Process instances, a StreamReader on the output file and WMI management objects open after they finish. The report is meant to run as a long diagnostic pass, so these handles should be released promptly. Holding them can keep files locked and waste system resources.

The layout bug is easy to see. RecoveryPartitionInfo and the WMI repository routine both call AddSubheading and then write the section title and a dashed underline with Log.Write. Write adds no newline, so the title, the dashes and whatever the tool prints next all land on one line. The doc comment on RecoveryPartitionInfo claims this is intended: it says the heading and output lines are not ended with a line break. That is only sensible for the streamed command output, which relies on Log.Write. The heading lines should use Log.WriteLine. The command output should stay on Write, so I'm leaving that path alone and rewording the comment to cover only the output.

On resources, several methods create a Process, read StandardOutput in a do/while loop until EndOfStream, call WaitForExit, and then let the object go. Process holds OS handles and the redirected streams until the finalizer runs. I'm adding process.Dispose() right after WaitForExit in each of these: the ReAgentc-style runner, the disk summary runner, the routine that returns true after its loop, and the WMI repository routine. A using block would be tidier. But each process is declared inside a try whose catch logs the exception, so wrapping it means re-indenting large blocks. I'm keeping the edit small. The catch-path leak stays: if something throws before Dispose, the process is still only finalized. I should keep that in mind rather than call it fixed.

The color-stripping code opens a StreamReader on outFilePath, calls ReadToEnd and never closes it. That file handle stays open and can block later attempts to overwrite or delete the file. Here a using block fits well. I declare line outside the block, read inside it, and leave the escape-sequence replacement loop unchanged.

In the SMART status routine, the ManagementClass and its ManagementObjectCollection are declared inside the try, so the finally block can't reach them. I'm moving both declarations above the try and initializing them to null. I assign them inside the try and dispose them in the existing finally, after outStr is written and closed. The null checks matter because the ManagementClass constructor or GetInstances can throw and leave either one unassigned. I'm disposing the collection before the class. The individual ManagementObject items from the foreach are still not disposed explicitly. That is probably acceptable but worth a second look.

Nothing outside these methods needs to change, since their signatures and return values stay the same. I should still check whether other methods in this class spawn processes the same way and leak them too. I also need to confirm that nothing reads from a process object after the point where it is now disposed.

For tests, the report output is the most important thing to pin down. The "[Recovery Partition Info]" and "[WMI Repository]" titles should each appear on their own line, followed by a separate dashed line, with the tool output starting on the next line. A check on the color-stripping path should confirm the output file can be deleted or rewritten right after it runs. The SMART routine should still produce its section when WMI throws, without a null reference in finally.